The simulated debug board device throws when asked to connect or to cancel its connection. Because of this, BoardState.SelectedBoard fails for a debug device that is connectable but not connected, so the debug device cannot be selected. It should connect and disconnect like a real board would, so selecting it works in debug runs and tests.

Today DebugDevice implements IDevice and only its status observables work. Connect and CancelConnection both throw NotImplementedException. The doc comment on Connect even says this is how it is meant to be: a debug device that is connectable but not connected makes BoardState.SelectedBoard fail. Now selecting the debug board has to work, and the new phone-driven tests that select a board probably rely on it. So Connect should set Status to ConnectionStatus.Connected at once, and CancelConnection should set it to Disconnected.

Since the status observables already work, setting Status is probably enough for the observers to see the change. I still need to check that the Status setter raises them. I ignore the ConnectionConfig argument, because a mock has nothing to configure. The rest of the members, such as DiscoverServices, keep throwing. I update the class summary and the Connect comment so they say what the mock now does. A test should pin down that selecting a debug device in the Connectable state leaves it Connected without throwing, and that cancelling the connection returns it to Disconnected.